The source files carry many `using` directives for namespaces that are no longer used. Some of these point at assemblies or namespaces that may not be present, such as repository, publisher and evoke-device ones. The goal is for each file to import only the namespaces it actually references, so the project builds cleanly and dependencies are easier to see.

This UI file, in `SelreLin.UI`, still imports `SelreLin.Data.Utility`, `SelreLin.Model.Communication` and its `Events` namespace, `SelreLin.Service`, `SelreLin.Model.Application`, `SelreLin.Model.Hardware`, `SelreLin.Data.Repository`, `SelreLin.Publisher` and `SelreLin.Device.EvokeMethodDevice`. As far as I can tell, none of the file's code needs them. Stale imports like these make the file look tied to projects it doesn't use, and they break the build if those namespaces go away. The same cleanup runs across many other files, so I'm doing the whole sweep together rather than relying on IDE "remove unused" warnings one file at a time.

I'm keeping the directives the body probably uses: the Untiy extensions, `SelreLin.Device`, the WT model namespaces, `System.Management`, `System.Windows.Controls` and media animation. The main risk is an extension method or type that only a removed namespace supplies. That kind of reference is easy to miss by eye, so a full build is the real check. Behaviour should not change at all.